The code that decodes byte 8 of this vendor-specific data block (the "present" flags) is a single long line that repeats the same length-field check before every flag. It is hard to read and easy to get wrong when flags are added or changed. I want it rewritten so the length guard is stated once and the flags read clearly. Decoding results must stay exactly the same.

Right now `hasPresent` is `(Data[0] & 31) > 7`, and each of the seven entries after the first in `_present` is written as `hasPresent && (Data[8] & mask) != 0`. The first entry records whether byte 8 is covered at all. Because `&&` short-circuits, `Data[8]` is never read when the length field is too short, and every flag comes out false. That behaviour is correct. The trouble is that the guard appears seven times in one long expression, so checking which mask feeds which item takes real effort. The later code depends on that mapping: `_present.Item3` decides whether latency fields are parsed from `index = 9` onward.

I will read byte 8 into a local only when the length field reaches it, and fall back to 0 otherwise. Each flag then becomes a plain mask test on that local, and the first item still holds the length comparison. This keeps the rule that `Data[8]` is never touched for short blocks, and it yields all-false flags exactly as before. I prefer this to eight separate locals or a helper because the order of masks and items stays visible in one constructor call. A short comment will note why the value is guarded. A test should check one block with a length of 7 or less, where every flag is false and `Data[8]` is not needed, and one block with a length above 7, using a byte 8 that sets each mask so the item order is pinned down.